The view-loading code no longer matches the updated view model. It still sets a cancellation flag directly on each view, closes views itself, decides on queueing from a delay-list count, and formats errors through a helper. It should compile and behave correctly against the current model's APIs, so cancelled loads are marked and cleaned up and failures are reported properly.

Today, when loading hits a problem, the loop from viewsIndex to the end of views sets LoadCancelled on each view and calls Close() on it. In the completion path a view is enqueued into pendingQueue if its LoadIntelliScanDelays count is above zero. Otherwise its holder TabView is looked up, the view is flagged LoadCancelled, and the holder is closed. Warnings go through Utilities.GetBaseException. These members no longer line up with the reworked view model, the same rework that renames EViewType members and view properties elsewhere. Marking cancellation and removing views should probably go through Str (SetCancelled, RemoveView) rather than through the view directly. The queue test should ask whether the view loaded at all, via !v.FailedToLoad, instead of inferring it from a delay list.

For the warning, I take loadViewsException.GetBaseException().Message so the user sees the root cause's text. I keep holderView.Close() as it is, because closing the tab still belongs to the UI. It still needs a check whether Str.RemoveView fully replaces View.Close(), or whether any disposal is lost. A test should pin down three things: a failed view is marked cancelled and its tab closed, a successful one is queued, and remaining views get cancelled and removed when loading aborts.